The invoice finalisation browser no longer builds against the shared libraries. Several shared names it depends on have been renamed or consolidated: the record-result values, the NAV service type used to check whether invoices can be sent, and the property data type values used to pick grid column editors. Some type names also resolve ambiguously now. The browser needs to compile again and behave exactly as before: the same refresh after finalising, the same rollback rules, the same check before sending an invoice, and the same column editors. Other invoice and purchase screens are being brought in line the same way.

The browser finalises an invoice in stages. It starts with a RecResults value of None. If the latest row version is null, the result becomes DeletedByOtherUser. If the first loaded version differs from the latest, it becomes ChangedByOtherUser. Only when the result is still None does the finalisation run, commit, and set OkMayClose. The catch block rolls back and sets Fail only if OkMayClose was not yet reached. Otherwise the exception text is just appended to the message. A switch at the end then picks the refill: 0 for a deleted or successful invoice, mId for a changed or failed one. There is also an Error case that does nothing but break.

The RecResults members the browser uses have been renamed in the shared enum: None is now Initial, DeletedByOtherUser is Deleted, ChangedByOtherUser is Changed, OkMayClose is Success and Fail is Aborted. Error is gone, so this file stops compiling. The NAV service check has the same problem, since InvoiceMOSZ becomes SendInvoiceXml. So does the column setup loop: it switches on c.DataType against PropertyType.Number, Date and CheckBox, and those now come from RalbeRio.Link.PropertyDataType.Value as NumericFormat, DateFormat and BooleanFormat.

My approach is to map each old name to its new one and keep the logic exactly as it is. I could reshape the result handling around the new enum, but that would risk changing when a rollback happens, and the rollback rule is the part that matters. I can drop the Error case: its only content was a break, so removing it changes nothing. Success still refills with 0, and any value not handled still does nothing.

Some of the using directives now seem to pull in clashing or unused names: Jalsanex.Custom.Window, RalbeRio.EventLog.UI, RalbeRio.Report.UI, RalbeRio.GALREFEN.UI.Properties and RalbeRio.Invoice.UI.Common. I'll remove them. PropertyBrowserHandler probably exists in more than one imported namespace now, so I'll alias it to RalbeRio.Link.UI.Property.PropertyBrowserHandler. InvoiceGALREFENManager is probably ambiguous between the GALREFEN namespaces this file imports, so I'll spell out RalbeRio.Invoice.GALREFEN explicitly rather than drop a using the file still needs. The related invoice bulk-operation and purchase screens need the same kind of renaming, including the InvoiceDates values and the extra argument to GetDefaultClientNoId.

There is one edge case I need to check before trusting this. The column switch casts enum values to int and compares them with c.DataType, so the new PropertyDataType values must have the same underlying numbers as the old PropertyType ones. If they don't, the code compiles but silently assigns the wrong editors. The same goes for SendInvoiceXml: it has to be the same service the old InvoiceMOSZ checked. Otherwise the gate on ProcessInvoice could pass or block at the wrong times. Both of these still need a look in the shared code.

A test should fix the result flow:
- a null latest version gives Deleted and a refill with 0;
- a version mismatch gives Changed and a refill with mId;
- an exception before commit rolls back, gives Aborted and a refill with mId;
- an exception after the print commit leaves Success in place with no rollback, and the message text is appended.

It should also check that a numeric, date and boolean property each still get the decimal, date and checkbox repository items with the same minimum widths, and that GALREFEN processing runs only when the service check succeeds.